Code that works with an instrument method cannot ask when its timed steps run. A report or run-time display has to walk the step tree itself to find the earliest and latest times. A method imported from the older data system also gives no way to reach that system's program text. Methods now also need to present themselves as the root node of their syntax tree, with a node type like every other node. The method should report its timetable range and expose the legacy program, or null when it has none.

The method interface now carries a node's Comment and NodeType, and it asks for GetRunTimeInfo and LegacyMethod. The method class therefore has to supply all four. SyntaxNode has an abstract NodeType, so the private MethodNode that the steps hang from also needs an override returning SyntaxNodeType.Method. The method's own NodeType returns the same value.

For the run time, I take the TimeStepNode children of Tree and drop the initial time. I start both ends at zero minutes and widen them: start moves to any earlier time, and end moves to any later time. This handles steps listed out of order and times before the run starts, and an empty or initial-only method gives zero to zero. The result wraps a MethodTimeRange in a small private RuntimeInfo. I compute it on each call rather than caching it, because the tree can change after loading. I only look at the top-level children of Tree. Whether time steps can sit deeper, for instance under stages, still needs a look, since those would be missed.

For the legacy program, I take the first LegacyMethodScriptData in m_Blocks instead of keeping a separate field, because the data blocks are already where imported content lives. I still need to check that LegacyMethodScriptData implements ILegacyMethod, and that the loader actually puts it among the blocks. Tests should cover these cases:
- no timed steps
- only the initial step
- a negative time
- unordered times
- presence and absence of the legacy block